The method that fills this object's inspection fields from Program.clsMng.parameter reads every value through a capitalised Get(), while the rest of the settings code (for example SerialOutputResult.get()) reads through a lowercase get(). It also converts the six reference image paths with ToString(). This accessor style is inconsistent with the rest of the project and probably does not match the parameter objects' current API. The method should read the version threshold and the six IN/OL/OR chart and white paths the same way the rest of the code does, with unchanged results.

Today this method ignores its setting argument and copies seven values straight from Program.clsMng.parameter. One is Inspection_Result_CheckDUTConnection_TESTER_GetVersionThresh. The other six are the CHART and WHITE test-image paths for the IN, OL and OR cameras. Each is read with .Get(), and each path is also passed through .ToString(). Elsewhere the settings wrappers are read with a lowercase get(), as in Program.clsMngApp.application.SerialOutputResult.get() and ComPortSerial.get(). Nearby work is also cleaning up names across the project. So this block is probably the one place still using the capitalised accessor. I want it to follow the same convention as the rest of the code.

I will change every read here to get(). The ToString() on the paths probably exists only to turn an untyped Get() result into a string. If the path parameters' get() already returns string, the conversion is redundant and I can drop it. I still need to confirm the return type of each path wrapper's get(). If any returns something other than string, the assignment must still compile into the string fields. The threshold line already assigns without conversion, so its field type and the wrapper's get() type also need to match. I will check that rather than assume it.

One behavioural edge matters. Calling ToString() on a null path throws. A plain get() lets a null value through into the field. I need to look at how the wrapper handles a missing or unset value, and at what later reads these path fields when it loads the test images. If those callers assumed the field could never be null, they may need a guard. The method's comment still holds: Program.clsMng.parameter must be loaded before the call. A null parameter object fails either way.

Any other call sites that use Get() on these parameter wrappers should change in the same pass, so nothing is left on the old spelling. A test should load a parameter object with distinct known values for the threshold and all six paths. It should then call this method and check that each field holds exactly the value from its matching parameter. IN, OL and OR, and chart versus white, must not be crossed. A second case should leave one path unset and pin down the resulting field value.